The bridge view model no longer builds against the shared device-asset and preset-type enums, whose member names are now spelled differently. The preset-type mapping should compile against the current names and keep mapping each preset slot to the same DTO type as before.

Today, when a `DeviceAsset` is a preset asset, this code switches on its `PresetType` and sets `DTOPresetType`. The comment says Audio0–3 and any unlisted slot fall to the default and map to AUDIO, while Active and Last map to nothing. The failing references are the mixed-case ones: `DeviceAssetType.Preset` and `Common.DTO.PresetType.Chat`/`Game`. The DTO enum is used with uppercase members elsewhere, such as `VOICES`, and the asset-group code beside this is moving to `Voices`, `CHAT` and `GAME`. So I point these references at `DeviceAssetType.Presets`, `PresetType.CHAT` and `PresetType.GAME`. I don't add aliases to the enums, because that would keep two spellings alive.

This is only a rename, so the mapping must not change. The switch labels use `PresetAssetType.Chat`/`Game`, and those still need a look to see whether that enum is being renamed too. A test should check that a Chat slot maps to CHAT, Game to GAME, an Audio slot or unlisted slot to AUDIO, and Active and Last to nothing.